Timestamps made of Unix milliseconds plus a "+hhmm"/"-hhmm" offset convert to the wrong instant. The UTC clock time is kept and merely relabelled with the offset. As a result, ms 0 with "+0200" means two hours earlier than intended. The parsed value should be the same instant, expressed in the given offset.

Right now the code builds the DateTimeOffset from the DateTime of FromUnixTimeMilliseconds, which is the UTC wall-clock time, and pairs that with the parsed offset. So ms 0 with "+0200" becomes 1970-01-01T00:00:00+02:00, which is actually 1969-12-31T22:00Z. The clock time stays the same and the instant moves by the size of the offset. That string then goes through ToString("O") and DateTime.Parse with RoundtripKind, so the error carries into dateTime.

The fix is to call ToOffset(offset) on the UTC DateTimeOffset. That keeps the instant and changes only how it is shown, giving 1970-01-01T02:00:00+02:00. The offset math itself stays as it is, including the negative branch that negates both the hours and the minutes. The example in the nearby comment has to change to match.

Tests should pin down these cases:
- ms 0 with "+0200" gives 02:00+02:00.
- A negative offset with minutes, such as "-0030", gives 23:30 on the previous day at -00:30.
- The resulting UtcDateTime equals the input milliseconds.